The hands and IK side of the weapon system has no test coverage. Right now nothing checks that a reload request reaches the animator, that the left-hand IK target turns off during the reload and back on afterwards, that the magazine moves to the hand cage point and is put back, or that the legacy Animation-based hands pick a random reload clip on the correct layer. Please add one test that runs a full pistol reload through the military hands prefab and the legacy clip player. Regressions in this flow are easy to miss when checking by hand.

The hands flow has several moving parts. HandsController spawns the "HandsMilitary" prefab under a view transform. HandsAnimator and IKController both subscribe to model and animation messages. HandsAnimatorEvents receives the animation callbacks that take the magazine out and put it back. There is also the legacy CyreLor.WEAPONS.HandsAnimation component, which maps animation types to Animation clips. The existing tests cover other pieces, and the Listener helper collects messages. Nothing exercises this chain from end to end, so I am writing one test for it and changing no production code.

The test feeds ModelInstantiated and then AnimationRequest(Reload) to both subscribers, which is what the hands would receive in a real battle. After that I check four things. The Animator "Reload" bool is set. The pistol's first IK element, the left hand, is inactive. GetCage moves "MagMount/Magazine" under "Model/CagePoint". EndReload sends exactly one AnimationResponse, leaves the pistol parented under "Right", and returns one child to MagMount. I use a single tuple assert so the post-reload state stays compact.

The IK re-enable is probably time-based, so I wait 3.1 seconds and then expect leftHand.Active to be true. I am assuming a delay of about three seconds from how IKController behaves. I should check that value before I rely on it, because a threshold too close to the wait will make the test flaky.

For the legacy player, I build an Animation with clips "idle", "reload_a" and "reload_b" through Prefabs.Fill. I configure HandsAnimation with Idle on one clip and Reload on layer 1 with two candidates. After one frame, idle should be playing. After a reload request, neither reload clip should be enabled at 0.2 seconds, and one of them should be enabled by 0.3 seconds. This pins down that a crossfade or start delay is honoured without fixing which clip gets chosen at random. Those timing windows also need checking against the component's actual delay.